Looking up a credit note by number with an optional branch fails against PostgreSQL, because the branch parameter's type can't be determined when it's used in the "is null" test. Lookups should work both with a branch given and with none, so credit notes can be found either way.

The query on public.notascredito filters with `(:sucursal is null or sucursal = :sucursal)`. The parameter is added as PgSqlType.VarChar, with DBNull.Value when pSucursal is null. In the `:sucursal is null` position the server probably can't work out a type for the placeholder, and PostgreSQL rejects the statement when a parameter's type can't be determined. So the filter that is meant to be optional breaks the whole lookup.

I'll cast both uses of the parameter to varchar in the SQL. That gives the server an explicit type, and the rest of the method stays as it is. Splitting into two SQL strings depending on whether pSucursal is null would also work, but it duplicates the long select list. A test should check three cases: a null branch returns the note from any branch, a matching branch returns it, and a non-matching branch returns nothing. Other queries in the project that use the same nullable pattern probably need a look too.